The early-page tests cover the neighbouring pages but have nothing for page 7, the photo-slicing scene. Nobody currently checks that it loads, brings its cameras into place, lets a swipe tear a photo in two, moves from the bottom cameras to the top ones once the bottom ones have used up their photos, and ends with the page signs upright. I want an end-to-end test that plays the page through as a player would, so that regressions in this interactive sequence get caught automatically. Without it, any breakage only shows up in manual play.

The existing tests in this class build a page through the Page<T> helper and then drive it with the Player utilities: Run, Frame and the touch calls. At the end they check the prevPageSign and nextPageSign with Upright. Page7Controller has more serialized references than the earlier pages. It has four photo prefabs, four spawn transforms and four camera Animators. It also has a touch trail with its particles, daisies, and a photoCount. Each of these has to be supplied in the setup callback, or the controller will probably throw on its first Update.

The photo prefabs are the fiddly part, so I'll write a small Photo helper. It builds a holder prefab with an AudioSource. Under the holder goes a "photo" child with a mesh, renderer, MeshCollider and DynamicObjectProperties. The mesh has just two corner vertices, which should give the collider some bounds. The child also gets a PhotoMove whose camera index comes from the loop. It gets three waypoints climbing upward from the spawn point, and two sprite children named PhotoRipLeft and PhotoRipRight. A broken photo should hide its own renderer and show those two halves, and the test will assert exactly that. The camera Animators need a SpriteRenderer with a sprite on a 100×100 texture, probably because the controller reads sprite bounds. The daisies need a sparkle ParticleSystem child. I could try to stub out the controller's dependencies another way, but building the same objects the scene uses keeps the test honest.

The controller also appears to depend on a SceneMenu, and Page<T> doesn't fill that field yet. The shared Scene base fills fields by type and name: the voiceover text, BloomTransform, bloom, and the page signs. So I'll add one more rule there that gives any SceneMenu-typed field the component from bloom.sceneMenu. That keeps every page test consistent and means no per-test wiring.

For timing, after 1.2 seconds the log should contain "Screen: Page6", and the bottom-left camera should sit at (-7, -2, 0). After seven more seconds it should have slid to zero, while the top-left camera waits at (-6, -2, 0). That pins down the order of the intro animation. Next comes the slicing loop. Each step runs 0.1s and finds the first PhotoMove that isn't broken. It presses at the screen origin, drags to the photo's screen position, and releases, with a frame between each step. The loop is capped at 300 iterations so a stuck page fails the test instead of hanging it. It stops when the top counters together reach 6, which matches photoCount = 3 for each of two cameras.

Edge cases matter here. A step may find no live photo, so the loop simply continues. The important ordering check is the moment the bottom counters together hit 6. At that point the bottom-left camera's malfunctionEnd bool must be set, and the top counters must still be zero. That proves the top cameras don't start early. The first flag records that this moment actually happened, and it is asserted afterwards.

After the loop, each top counter must be exactly 3. Then the test runs 12 more seconds and expects the finalDaisy's SpriteRenderer to be disabled and both page signs to be upright. Those checks cover the page's end state as well as the way it gets there.